In the EQ curve control, every time the selected channel changes, the view re-runs its handle registration. Each run adds another set of subscriptions and drag handlers on top of the ones already there. Over time, switching channels piles up duplicate handlers and leaks subscriptions, and one drag may fire several times. Switching channels should leave exactly one live set of handle bindings.

In the constructor, the control subscribes to vm.SelectedChIndex. Each time a qualifying index arrives, it resets DataContext and calls RegisterHandles(vm). RegisterHandles attaches its subscriptions and drag handlers to the class-level Disposable, and that CompositeDisposable lives as long as the control. So nothing from the previous channel is ever released, and handlers stack up with each channel switch. Clearing Disposable between calls would also dispose the SelectedChIndex subscription itself, so that is not an option.

I plan to hold a SerialDisposable property on the class and register it once into the outer Disposable. At the top of RegisterHandles I create a fresh CompositeDisposable and assign it to the SerialDisposable, which disposes the prior set. I'll name the local Disposable so it shadows the property. That way every existing AddTo(Disposable) inside the method binds to the per-call set with no further edits. I still need to confirm that every registration in the method really goes through AddTo and not plain event += hookups. A test should switch channels several times, drag a handle once, and check that the view model value updates only once. It should also check that disposing the control tears down the current set.